The codebase is cluttered with casts that do nothing. Examples are casting a model's Type to ObjectType when it probably already is one, float casts on MeasureString results, and upcasts to GameComponent. They make the code noisier and imply conversions that do not happen. These should be cleaned out without changing behaviour.

In this file, the two constructor-style setup paths both assign data.Type from MysticMayhem.DisplayManager.Models[data.Title].Type, and both wrap that value in an explicit (ObjectType) cast. The Type property on the model entries is probably already declared as ObjectType, so the cast is an identity conversion that adds only noise. I should confirm that declaration before dropping the cast. If it turned out to be an int or a different enum, removing the cast would break compilation rather than silently change anything, so the compiler is the check.

The same cleanup belongs in the other files. Viewport.Width and Height are already ints. MeasureString(...).X is already a float. TotalMilliseconds is already a double. DisplayManager's Game member can be reached without upcasting to GameComponent, probably because it derives from it. I'm removing only casts that are no-ops and leaving the genuine ones, such as the int-to-float conversion of Viewport.Height - 80. No behaviour changes, so a clean build and unchanged gameplay and menu rendering are enough verification.